Two local variable names in the application-listing code are misleading. In ListApplicationsDatabase, the SQL connection variable has an odd, inconsistently capitalised name. In ListApplications, the dictionary returned by ListApplicationsFileSystem is named as though it were a list of items. Both names should say what the value actually is, so the merge of database and file-system applications reads clearly. This should be a readability cleanup only, with no change in behaviour.

ListApplicationsDatabase opens a SqlConnection named _cnDBCOnnection. The name mixes a "cn" prefix with a misspelled, oddly capitalised "DBCOnnection". It is used in only two places: the Open call and the SqlCommand constructor for "[API].[iD_API_Application_List]". I want to rename it to _connection. That keeps the leading-underscore style the sibling _cmd uses, so I am not touching the local naming convention. In ListApplications, the file-system result is held in listIteam, which is unclear next to listDatabase. I'll rename it listFileSystem so the two Concat inputs name their sources. That matters here because the comment explains that the database entries win on a key clash because they come first.

Both variables are method locals, so nothing outside these methods can refer to them and no other code has to change. The behaviour stays exactly the same. The Concat order, the case-insensitive GroupBy, First() picking the database entry, and the default comparer on the resulting dictionary are all left as they are. I'll keep the existing comment unchanged, since it already describes the merge correctly. No new test is needed for renames alone. Existing coverage of ListApplications should still pass: a database entry wins over a file-system entry whose key differs only in case.